The entity list lookups, such as caracteristica.FillListByTipo, still take an optional MySqlConnection argument. That forces the entity classes to import the MySQL client just to pass it along. They should use the shared default connection instead, so the entity layer no longer depends on the MySQL types in its signatures.

Today FillListByTipo takes an optional MySqlConnection, defaulting to Nothing, and hands it straight to ListaSQL along with the query and the tipo parameter. The only reason the file imports MySql.Data.MySqlClient is this one parameter type. The same pattern runs through the other entity finders, including localidad, provincia, notificacion, orden_pago, entidad and cliente_sucursal. I want the public entity API to stop exposing the driver type. Keeping the parameter under a neutral type is one option, but passing Nothing to ListaSQL keeps the existing default path and is simpler. The query text and the parameter stay exactly as they are.

Any caller that passes a connection explicitly will stop compiling, so I need to search for calls to FillListByTipo and the other affected finders that pass a second argument and drop it. Those callers then run on ListaSQL's default connection rather than one they supplied, which probably matters most inside transactions and needs a look. A test should confirm that FillListByTipo still returns only rows of that tipo where baja is not set, ordered by descripcion.